The example app never announces itself to the platform over the message bus. Its dynamic forms and the resource-action permissions on its controller are not sent at startup, and nothing is resent when the platform asks apps to register again. The example should show how an app registers its forms and permissions. It should publish them when it boots and again on a re-registration notice, so the platform's form and permission catalogues stay in step with the app.

Program.cs currently wires up the resource-action authorization, the AuthorizeInterceptor and the ReportService proxy, then builds the app. Nothing tells the message bus what this app offers. The library is getting an app-registration piece: a register built from per-kind builder delegates (form, menu, dict, domain, permission), sent in that order. It is sent when UseMoonlit runs its boot step and again when a SysNoticeMessage with the ReRegistration notice type arrives. My part here is to register the example's builders before builder.Build(). I use delegates, not prebuilt messages, because a resend should rebuild the data fresh. The forms come from DynamicFormBuilder.CreateAll(). The permissions come from reflecting over ExampleController's public, instance, declared-only methods and passing each through ResourceActionAuth.GetResourceActionAuth. I drop the nulls and map the rest to ActionPermission with ResourceName and DisplayName. Reusing the authorization metadata beats a hand-kept list that would drift out of date. I leave menu, dict and domain unset because the example has none.

The subtle case is methods that carry no resource-action attribute. They must be filtered out. The tests check that example:identity does not appear. They also check that example:list with text "List" and example:report with "导出报表" do appear, and that the form message names exampleForm with a field key of name. Registration order matters: form first, then permission. A notice of another type must not resend anything. Tests read the in-memory bus log through a logger provider on the factory.